Exporting the map that is shown to GML has to work for layers that come from the MapInfo map catalogue. A user opens a catalogue table such as Zone as a map, picks the GML export (its menu item sits behind the licence check), enters a file name and presses OK. They expect a GML file holding the layer's features: Cyrillic attribute values unchanged and polygon coordinates correct. Today nothing checks this whole path from the dialog, so a break in the catalogue-to-GML route can go unnoticed.

The export starts in the plugin's exportGML, which shows FrmExportGML modally. The layer is meant to be copied into an FDO database, and the GML is then written from that database. For a table opened from the catalogue, the layer comes from MapMngr.MiTab.TableOpen as a linked table. It may carry columns beyond the ones the catalogue was built with. To cover that, I add an integer AREA column to Zone before inserting a row. I suspect this copy is where the path can break, and the supporting code probably needs adjusting alongside this test. I still need to check exactly which part fails for catalogue layers.

I drive the real dialog rather than calling the export internals, because the dialog is the path users take. Because the dialog is modal, I use a WinForms Timer to find the visible FrmExportGML, set be_Name to a path under the test directory, and call PerformClick on btn_OK. The menu item is gated, so the test calls exportGML directly. One edge case is a failed export. The code then reports the reason in a message box, and the dialog stays open, which would hang the test. So after the click, if boxes is non-empty, the timer closes the form. The assertion on File.Exists then prints the collected messages, so a failure explains itself.

The test has to pin down the output, not just that a file exists. From the first gml:featureMember, the Zone element in the bribezo namespace must have NAME equal to "Квартал". Its single posList must read "0 0 10 0 10 10 0 0", matching the FGF polygon I inserted. The file name is also Cyrillic ("Территории.gml"), so naming and encoding are exercised end to end.